Renaming a queue in the Manage Queues form gives its linked input items and action lists the wrong names. The offer-calling-party input item is renamed to "<QueueID> CallbackNumber", which clashes with the real callback-number item. The identification, initial-menu, selection, User0 and User1 input items are all renamed to "<QueueID> HoldingMenu". The max-wait, max-calls and no-agents action lists end up as "MaxWait", "MaxCalls" and "NoAgents". After a rename, every linked item should keep its own distinct suffix, matching the names used when the items were first created. That way queues stay identifiable and items do not collide.

When the QueueID column changes, the column-changing handler in ManageQueuesForm walks through the queue's linked action lists and input items. Each one whose GUID is not Guid.Empty gets the proposed QueueID followed by a fixed suffix. Items with an empty GUID have not been created yet, so they are skipped. That skip logic is sound and I am keeping it exactly as it is.

The suffixes are the problem, and they look like copy-paste slips. The _callbackNumberOfferAniInputItem block reuses " CallbackNumber", so renaming a queue leaves two input items with the same ItemID. Five other input items reuse " HoldingMenu": _identificationInputItem, _initialMenuInputItem, _selectionInputItem, _user0InputItem and _user1InputItem. So a single rename can produce up to six identically named input items for one queue, none of them telling you what it is for. The action lists for the same features already get the right suffixes (" Identification", " InitialMenu", " Selection", " User0", " User1"). That makes the intended pattern clear: each input item should carry the same suffix as its matching action list.

For the offer-ANI item I'll use " OfferCallingParty". The three problem action lists are max wait, max calls and no agents. Where these items are first created, they are probably named with spaces ("Max Wait", "Max Calls", "No Agents"). I still need to look at that creation code to confirm, since the rename should produce exactly what creation produces. Otherwise a freshly created queue and a renamed queue would disagree on naming, and anything that looks these lists up by name would behave differently depending on history. The same check applies to the input-item suffixes, especially " OfferCallingParty". The explanatory comment above the Select Case uses "Sales MaxWait" as its example, so it needs to read "Sales Max Wait" to stay accurate.

I considered pulling the suffixes into shared constants used by both creation and rename, which would stop this kind of drift. I'm keeping this change narrow, though: fix each string in place and leave the structure alone. The hold-music list below is found through the queue's HoldMusicList GUID and follows its own rule, so I'm not touching it.

Some edge cases. Items not yet created must still be left untouched. The rename sets ItemID or Name from e.ProposedValue, so the new names still depend on whatever value is proposed, exactly as before. Items renamed under the old, wrong scheme will keep their wrong names until the queue is renamed again. I won't try to repair existing data here.

A test should create a queue with every linked item present, rename it, and assert each input item's ItemID and each action list's Name against the expected suffix. It should also assert that no two input items share an ItemID. Ideally it would compare the renamed names against the names produced at creation for the same QueueID. A second case should confirm that items with a Guid.Empty GUID keep their original names after a rename.